A repertoire file with an empty duration element, such as `<duration/>` placed after `<initial_state>`, needs a clear guarantee. Loading it should report one parse error ending in "No value is specified". Saving should keep the element as it was written, so reloading the saved file reports the same single error and the user's file is not silently rewritten.

I'm only adding a test to the existing fixture next to the one that checks "Action contains no States". It takes the shared Xml fixture and inserts an empty duration element after the Up initial_state. It reads the file with RepertoireSerializer.ReadFromFile and a fresh PluginResult, then asserts exactly one error whose message ends with "No value is specified". I use EndsWith because the full message probably carries a location prefix like "Actions | Sit | ...", and I don't want to fix its exact form here.

The second half is the real guarantee. It writes the parsed Repertoire back with WriteToFile and asserts that returns true. It then reloads into a new PluginResult and checks the same single error. That proves the writer neither drops the empty element nor fills in a default, either of which would clear the error. The temp file is deleted before the final assertion so a failure of that last assertion doesn't leave it behind. Whether the serializer already passes this still needs a look.